The Authorization page files don't compile. Several of their using directives name namespaces that don't exist in this program. `LorvaVel.Shared.AppUtility` is imported as though it were a namespace, but code reaches into it like a type. This file's imports need to resolve so the project builds again.

This file imports `DrarariaMobile.CustomControls`, `DrarariaMobile.Flow` and the static `LorvaVel.Shared.Constants.AmplitudeConstants`, and none of them exist in this program. It also has `using LorvaVel.Shared.AppUtility;`, a namespace import. Elsewhere in the project, code writes `AppUtility.AppUtility.MergedDictionaries` and aliases `LorvaVel.Shared.AppUtility.BankflexUtilityImpl`, which suggests `AppUtility` is a class in `LorvaVel.Shared` and not a namespace. That makes the plain using a compile error.

I'll turn the import into `using static LorvaVel.Shared.AppUtility;` so its static members resolve. The three missing imports get commented out with a short note rather than deleted, which keeps a trail of what was dropped. Sibling files in Authorization get the same treatment, so the fix stays consistent. One thing still needs a look: whether any code in this file actually uses types from the dropped namespaces, such as controls, flow types or Amplitude constants. If it does, those references will break next and need their own fix. A clean build of this file is the check that matters.